The school bus component's setup code is hard to read. Inside the health death handler, the effect-spawning calls sit at inconsistent, over-deep indentation, and there is a stray blank line. The three state definitions wrap their enter callbacks in explicit delegate constructions, while their other callbacks are plain lambdas. I want this tidied into one consistent style so the state-machine wiring reads cleanly. Bus behaviour, animations, sounds and effects must stay exactly as they are.

Right now the setup code subscribes to `_health.OnDie` with a lambda that spawns "Boom_1", "Boom_2" and "Boom_3". The first of those lines is indented normally. The other two are pushed far right, and there is an empty line before the first. Then `tobeginpoint_state`, `idle_state` and `toend_State` are each built with `new State(_stateMachine, …)`. Their enter callbacks are wrapped in `new System.Action(...)` in one place and `new Action(...)` in the other two, while the update and exit callbacks are passed as bare lambdas. That mix comes from nothing more than style drift, and it makes the three constructor calls look more different than they are.

I'll fix the indentation, drop the stray blank line, and pass the enter callbacks as plain lambdas like the rest. The explicit wrappers add nothing as long as the `State` constructor's parameter is a delegate type that a lambda converts to. That's probably `Action`, given how the code is already written, and it's worth a quick look at the constructor signature to confirm. If it has overloads with other delegate types, a bare lambda could become ambiguous. The compiler would flag that, so a clean build settles it. `idle_state` passes `null` as its update callback, and that stays as it is.

I'll touch nothing inside the lambdas. Entering `tobeginpoint_state` still reads `Sign_Crossing_Begin.instance.BeginPoint()`, plays "walk" and "run", and disables the seat. Idle still enables the seat and moves on to `toend_State`. If `Action` ends up unused, the `using System` directive might become removable, but I'll leave that unless the build shows it's unused. No new test is needed: compiling, plus a quick play-through of a bus arriving, idling, leaving and exploding, confirms the behaviour is unchanged.